On the continue screen, when there are fewer saved games than the scroll list's view can hold and the list is centre-aligned, not every save is shown as an active slot. Some can appear faded out or be treated as off-view, even though the whole list fits. The list still shows each save once, in order, but the slots should line up with the list's current entry so that all of them count as in view and active. A short list should behave as cleanly as a long, scrolling one.

In SetUp, a list shorter than the view (slots below m_viewElements) takes its own path. It uses i directly as the entry index. For a CENTER list it centres the slots on (slots - 1) / 2, and otherwise offsets them from m_index. For a CENTER list, though, m_index keeps whatever index the caller passed, usually 0, while the slots are laid out around a different entry. So m_index no longer matches the slot sitting at the centre. Whatever works out a slot's distance from the current entry probably sees the far slots as outside the view and fades them. I still need to confirm that against the visibility code.

My fix is to make the short CENTER list choose its centre entry rather than only lay slots out around one. I set m_index to slots / 2 and use the same i - slots / 2 offset as the long list. The modular entryIndex formula then covers every case. For short lists it still gives i, so the order stays the same. A non-CENTER short list keeps its i - m_index offset, and long lists are unaffected. Using slots / 2 instead of (slots - 1) / 2 changes the centre only for an even count, so that the centred slot and m_index agree. The doc comment above SetUp needs to say that the entry at index is centred in all cases.

The test should build a view taller than the list, for example four saves in a view of five. It should check that the visible IDs are 0 to 3 in order and that every visible button is m_active. The empty-list case should still show no slots.